Shop-type references in the UI code, such as the prop bag item, prop bag view and PVP consumption detail, no longer resolve to the intended enum, so the build is broken or ambiguous. These references should point to the `ShopType` definition in the generated `tdrStruct` protocol structures, so that shop logic compiles and matches server values.

FPropBagItem switches on `info.idip.chType` and compares it against the bare `ShopType.EN_SHOP_TYPE_GENERAL`, `EN_SHOP_TYPE_VIPGIFT` and `EN_SHOP_TYPE_VIPBUY`. That decides which of `SetIDIPWorth`, `SetIDIPTimeLimit` and `SetIDIPCountLimit` run. The unqualified name now probably clashes with, or fails to resolve to, the protocol enum that lives under `tdrStruct`. The values that come off the wire are defined there, so that is the copy the comparison must use. I could add a `using tdrStruct;` directive, but that risks dragging other ambiguous names into each file. Fully qualifying each use keeps the fix local and explicit.

The same qualification is needed wherever the bare name is used in a cast to an int or sbyte. That includes `FPropBagView`'s `GetShopItemList` calls with `EN_SHOP_TYPE_RANDOMGIFT`, `FPVPPropConsumDetail`'s `SHOPTYPE_WEAPON_COMPOSE` and `SHOPTYPE_MATERIAL` checks, and probably other files I still need to grep. Behaviour should stay the same as long as the numeric values match. A check should confirm that each chType still picks the same setters.